Several report files carry casts that do nothing: `GARRERIAMain` is cast to `GARRERIAMainBase`, and literal nulls are cast to `DataTable` when passed as arguments. They make the code noisier and trigger redundant-cast warnings. They should go, with compilation and behavior left exactly as they are.

In the ledger report, two methods build a local `mainBase` of type `GARRERIAMainBase` from `GARRERIAMain` with an explicit cast. The task treats the cast as redundant, so `GARRERIAMain` is probably typed as `GARRERIAMainBase` or a subclass. That makes the cast pure noise, and a subclass-to-base conversion is implicit anyway. I'm removing the cast and keeping the declared local type, so `mainBase` keeps its static type and every later use resolves the same way. I'm not switching to `var`, because that could change the local's static type if `GARRERIAMain` is declared more derived.

The same cleanup covers other files where `(DataTable)null` is passed to `GetParentOrganizationID` and the `LedgerManager` constructor. The one risk with a bare `null` is overload ambiguity. If another overload takes a different reference type in that position, dropping the cast either breaks the build or changes which overload is picked. I need to check the overload sets of those methods before relying on the bare `null`. A clean build with no change in the warnings that matter is the main proof. An existing report run over the same period should produce the same balances and the same SQL.